When the app starts on the licence registration panel but was launched with a case file or link, it still loads that case and jumps into the case editor. Going "back to the case" with no open case also opens an empty editor. Both should stay on sensible screens: registration, or the main menu.

At startup, `Functions.ProcessArgs(args)` always runs, and any case it returns is loaded into `Window.Case`. The editor panel then replaces whatever `initPanel` asked for. When `initPanel` is `PanelesVentanas.RegistroLicencia`, the start is meant to stop on registration, so I'll skip reading a case from the arguments in that case. I'd rather not call `ProcessArgs` and throw the result away, because it may do work or show messages of its own. That still needs a look. The registration flow itself is changing elsewhere, and afterwards its restart starts the app without the original arguments.

In the panel factory, `Caso`, `CorreccionCaso` and `PanelListadoStudios` all build `new EditorCaso(Window)` unconditionally. The comment already says they should fall back to the main menu when no case is open. So when `Window.Case` is null I'll return `CreateMenuInicial()`. A test should pin down two things. First, starting on `RegistroLicencia` with a valid case path in the arguments leaves `Window.Case` null and shows registration. Second, requesting any of those three panels with no case yields the main menu.